Tests that need a custom test server can't use the usual "ready" phone setup. Instead they rebuild by hand the welcome-message prefs and the initial wait. The ready helper should also accept a server, so these tests read like the others and don't repeat the setup.

Right now Phone.Ready only takes an optional seed. It builds a Phone whose prefs mark msg_welcome_1 as read, runs the seed, then calls phone.Do("wait"). That Phone constructor is never handed a server, so any test with its own TestServer has to fall back to new Phone(...). Examples are the empty news sheet test and the update sheet test. Each of these copies the Prefs call for AppMessage by hand and then starts with Do("wait", "screen"). The duplication means a change to the welcome message key would have to be made in several places.

I'll add an optional TestServer parameter to Ready, defaulting to null, and pass it through to the constructor. Because the default is null, existing callers keep today's behaviour, assuming a null server already means the default, which I should confirm. Since Ready already does the wait, the converted tests only ask for "screen". Their assertions for the Whoops and Update titles should still hold. I'll probably need to look for other tests using the same pattern.